In the receipt item editor, changing the item's name does not trigger the data-changed handling that editing price or count does, so anything relying on that notice misses name edits. Also, the "Оплата в кредит" choice for payment method (tag 1214) posts a value that does not match its title. Both should behave correctly.

The item context already sets up m_Name: it registers it under tag 1030, forbids empty input and adds a not-empty check to m_Validator. But unlike m_Price and m_Count, it never passes it to SubscribeDataChanged, so name edits go unnoticed by the data-changed handler. I can't reuse the validator hookup, since that covers validity, not change notification. The fix is to subscribe m_Name with true right after its validator setup. I also have to unsubscribe it with false in the dispose path next to m_Price and m_Count, before m_Validator.Dispose(). Otherwise the context stays attached to the field after it is torn down.

The 1214 combobox entry titled "Оплата в кредит" uses PAYMENT.CREDIT.ToPostValue(). The matching member is probably PAYMENT.CREDIT_PAYMENT, and I still need to check the enum's post values to confirm that. Tests should pin two things: editing Name fires the same data-changed reaction as Price, and that entry posts CREDIT_PAYMENT's value.